For the _九丰 customer group, the evection plan detail screen loads detail lines with the standard query and shows VMISSIONTYPE as plain text. Those users need their own detail query and the mission-type combo list. Today that behaviour is keyed to the wrong group.

Right now both customer-group checks in this form compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The first check picks GetEvectionPlanDList_JQ over the standard detail query. The second turns the VMISSIONTYPE column of generalGrid2 into a combo cell backed by MISSIONTYPE_JQ. The comments say both are meant for _九丰. As written, only sessions whose group is unresolved get the _JQ behaviour, and the real _九丰 group falls through to the standard path.

The fix is to compare against CustGroup._九丰 in both places. The two checks must stay in step: if the query and the combo conversion disagree, the grid shows data that doesn't match its column type. The binding through SetDataSource still runs before the combo conversion and still runs when the load fails, so nothing about that order changes. Several other forms carry the same Unknown placeholder where a specific group is intended, and they need the same correction for their own groups. A test should set CustGroupFlag to _九丰 and check that the _JQ query is called and the combo cell is applied. It should also check that another group, including Unknown, gets the standard query with no combo.